The endless ("hell's game") setup in Game hard-codes the level number 199 twice: once as the current level and once when telling OneLiners which level was entered. If the endless-mode level number ever changes, these copies can silently drift apart from the rest of the project. They should use the shared endless-mode level value that LevelMetadata already defines. While in this file, the many `(GameObject)Instantiate(...)` casts are noise and should go, since the prefabs are already GameObjects. Behaviour must not change.

Right now the endless-mode entry point sets `procGenSeed`, then `currentLevel = 199`, with a comment saying this marks "hell's game". At the end of the same method it calls `OneLiners.levelChanged(199, ...)` with the character's `GameManager`. Both uses mean the same thing: the sentinel level index for endless mode. As bare literals they give no hint that they must match each other or anything in LevelMetadata. If someone renumbers levels, these two spots are easy to miss.

LevelMetadata already owns the level table (`LevelMetadata.levels[levelIndex]` is read further up), so the sentinel belongs there. I'll use `LevelMetadata.ENDLESS_MODE_LEVEL` in both places. Nothing else in the project should need to change for this, but I still need to check two things: that this constant really exists in LevelMetadata, and that its value is 199. Otherwise the value passed to `OneLiners.levelChanged` and stored in `currentLevel` would quietly change. I could add a private constant in Game instead, but that would keep a second source of truth. Reusing LevelMetadata's value is the point of the change.

The other cleanup is the casts around `Instantiate`. Each call site passes something already typed as GameObject. The calls to `Resources.Load<GameObject>` are typed that way, and the `(GameObject)Resources.Load(...)` results are stored in GameObject locals. With Unity's generic overload, `Instantiate` returns the same type it is given, so the cast does nothing. This assumes the project's Unity version has the generic `Instantiate<T>`, which it probably does, and I should confirm that.

Two call sites deserve a closer look: `effectsPrefab` and `levelPrefab`. These are fields, not locals. If either one is declared as `UnityEngine.Object` instead of GameObject, the generic call returns Object and the assignment to `effects` or `level` won't compile. I need to check their declarations before removing those casts.

The conditional `effectPrefab ? Instantiate(effectPrefab) : null` still types as GameObject, so it compiles the same way as before. I'm leaving the `(GameObject)Resources.Load(...)` casts alone. There the cast is still needed because the non-generic `Load` returns Object. Switching those to the generic `Load` would be a separate tidy-up.

For verification, the code should compile cleanly. Entering endless mode should leave `currentLevel` equal to the same number as before. `OneLiners.levelChanged` should receive that same value, so the endless-mode one-liners and any checks keyed on the current level still fire. Normal level loading should still create the level, environment, character and the character's environment effect exactly as it does now. A small edit-mode test could assert that `LevelMetadata.ENDLESS_MODE_LEVEL` equals 199. That would catch anyone who changes the value without meaning to.